The controller panel's initialisation code calls the shared field-initialisation helpers (combos, numeric up-downs, text boxes, unit combos, radio groups, yes/no check boxes) by bare name. That leaves it unclear which helper a call reaches, and the same calls appear unqualified across several other panels. The shared helpers should be called explicitly through their common utilities home, consistently in every panel, so the calls read the same everywhere and cannot bind to a same-named member by accident. Behaviour must not change: every field loads the same values, in the same order, as today.

Today the controller's initialisation routine fills its controls through unqualified calls: InitialiseCombo for the PV type, phase and component and for the OP location, phase and type, InitialiseNud for nudPVStage, and InitialiseText, InitialiseUnitsCombo, InitialiseRadio and InitialiseCheckBoxYesNo for the setpoint, limits, tuning, lag and PV-track fields under contRoute. These resolve only because the helpers are in scope by import or module promotion. A reader cannot tell from the call site whether InitialiseText is the shared utility or a method on ctlController or its base.

The need is consistency and clarity, not a behaviour fix. The same unqualified calls appear in ctlInternalSection, ctlPotHT and ctlOperatingSteps, and FlagOpStepsDirty is used the same way in ctlOperatingSteps. I want every call to the shared helpers to go through Utils, so the helpers live in one named place. Unqualified names also carry a risk: if a base control ever declares a member with the same name, the unqualified call quietly binds to that member instead. Qualifying the calls removes that risk.

I could add an Imports alias, or keep relying on the module being in scope, but that keeps the call sites ambiguous. Wrapping the helpers in instance methods on the base control would add indirection with no gain. The plainest option is to prefix each call with Utils and leave the arguments exactly as they are. Here that means two arguments (control and route), while other panels pass Nothing as a third.

I have to be careful which calls I touch. InitialiseSPUOM and ApplyToolTips stay unqualified, because they seem to belong to this control or its base rather than to the shared set. I still need to confirm that before I leave them alone. EnsurePVTypeCorrect, SetPhaseOptions, EnsurePVPhase, EnsureOPLocCorrect, InitialiseOPArea and EnsureOPTypeCorrect are local and stay as they are. The order matters and must be kept. The PV type is fixed before phase, stage and component. Phase options are built after the component combo is filled. EnsureOPLocCorrect runs before InitialiseOPArea, which branches on cmbOPLoc.SelectedItem. EnsureOPTypeCorrect(True) runs after InitialiseOPArea. The nudPVStage bounds are also left as they are: the minimum is 2 and the maximum is NStageAct - 1, and NumericUpDown lowers the minimum if the maximum falls below it.

The same treatment has to go to the other panels so the codebase is uniform. ctlInternalSection covers the stage nuds, section type, flooding fields and the TPSAR text loop. ctlPotHT covers the heating, medium and thermal-fluid fields. ctlOperatingSteps covers the end-condition, duration, location, stage and receiver fields, plus FlagOpStepsDirty. I need to check that Utils actually exposes every one of these helpers with overloads matching both the two- and three-argument forms. Any panel I don't update has to keep compiling, so if the helpers stop being reachable unqualified, a project-wide search for the bare names is needed.

For testing, the main proof is that the project builds with no unresolved names and no silent rebinding. Beyond that, a test should open the controller panel for a stand-alone and a non-stand-alone case. It should confirm that the PV and OP combos, the PV stage bounds, the setpoint units, and the tuning and lag fields with their units show the same values as before. It should also confirm that changing an operating step still marks the steps dirty.